A status sent by a radio's 7-digit ISSI that is listed in FMS.csv should count for that vehicle's FMS. Today such an ISSI, especially one added while the program runs, goes unrecognised and becomes a vehicle of its own. Edits to FMS.csv should apply without a restart.

For a 7-digit FMS between 2000000 and 9000000 that is not already a key, the code walks FMSColl and compares it with each vehicle's ISSI1, ISSI2 and ISSI3. That collection is built when the program starts. So an ISSI that sits in another column of FMS.csv, or that someone adds to the file while the program runs, is never matched. The status then probably lands under the raw ISSI as a separate vehicle instead of under 61234567.

I'll pass the number through EMtoFMS2 before the loop. It probably looks the ISSI up in the current FMS.csv and re-reads the file when it has changed, but that still needs a look. The other receive paths, which use the 1000000–9900000 range, get the same call, so the lookup stays in one place. The ISSI1..3 loop stays as a fallback for numbers the helper leaves unchanged. Startup has to record FileNameFMS when FMS.csv is the file in use, or the helper has no name to reload from. The test writes the ISSI into a later column of FMS.csv, and in the plain run only after startup. A position from 2345678 should come out as 61234567. Unknown keys are only passed on, so the test keeps sending the position until the file has been re-read. A following status 4 must then appear under 61234567.